The run-entry registry scanners are hard to read and maintain. Their display-name override has an unreadable name, and the members that return the main form, the ignore list and the skip-removable flag, along with the list of seen keys, use cryptic short names. The setters on the panel side are three overloads that share one name. Local variables are just `text`, `text2` and `text3`. I want these names to say what they hold, with the same scanning behaviour and output as today, so that the scanning logic can be reviewed and changed with confidence.

Right now `CurrentUserRunScanner` overrides a member named `__ncfe78112be5f261aa0438716` that returns `StringResources.ResourceText527()`. That member and `GetDescription` both carry `[SpecialName]`, which is the only reason the file imports `System.Runtime.CompilerServices`. Both methods store their result in a local before returning it. In `Scan`, `jh()` supplies the object whose `LogLine` prints the progress message. In `ScanSubKeys`, `jf` collects key names, and `cxm()` and `cxn()` are passed to `Mutual.FileExists`. It is unclear what the short names mean unless you trace them. The loop uses `text`, `text2` and `text3` for the subkey name, the opened key's name and its default value.

None of this is a bug. The cost is comprehension. Judging by how `CleanerPanel` wires each scanner up, `jh` is both a getter and three setter overloads (profile, `LicenseState.dbu()`, `LicenseState.auw()`), and `jf` is read back into `messages`. So I will give these members names on `AppState` that say what they do: `GetDisplayName`, `GetMainForm`, `GetIgnoreList`, `GetSkipRemovable`, matching `SetMainForm`, `SetIgnoreList` and `SetSkipRemovable`, plus `SeenKeys` for the list. I will also drop `[SpecialName]` from these ordinary overrides, along with the now-unused using. I could add readable aliases that forward to the old members, but that keeps two names for one thing. Splitting the overloaded `jh` into three distinct setters also removes the need to know argument types to tell which field is being set.

This is a rename, not a logic change. I am not touching the conditions, the comparisons or the `Count <= 100` check, and I will keep the comments that describe current behaviour. `GetDisplayName` and `GetDescription` must return exactly the same resource and string-table entries. `OpenSubKey`, `keyFound`, and the `FileExists` call with its two extra arguments must receive the same values in the same order. Collapsing the return-through-local into a direct return has no observable effect.

Because the abstract member and the accessors live on `AppState`, every subclass and caller has to move with it. That includes `LocalMachineRunScanner`, which has the same pattern in `ScanValues` and `TargetExists`, and `BadRegKeyGroupA` and `BadRegKeyGroupI`. `CleanerPanel` has to change its setter calls and its `c.jf` reads, and there are probably more sections further down that panel doing the same. I still need to search the whole project for every reference to the old names, including any code that calls the display-name member polymorphically, so nothing is left pointing at a removed member.

The main check is that the solution compiles with no remaining references. Beyond that, a test should pin down that each scanner's display name and description are unchanged. It should also confirm that a scan over a known key tree adds the same entries to `SeenKeys` as `jf` held before. Finally, it should confirm that `FileExists` receives the ignore list and skip-removable flag given through the setters, and that `LogLine` still reaches the form given through `SetMainForm`.